The curtain settings reader decides whether to read the minimum-vent positions for MV fan 1 and fan 2 by checking for a ventilation-vent device group. It should check for the MV fan groups, matching how the other settings partials gate the same fields. Otherwise the positions can be saved or skipped based on the wrong device.

Right now the loop over curtains reads Min_Vent_Pos6 and Min_Vent_Pos7 only when DeviceGroupExist(DeviceType.VENTILATION_VENT, 0) or (…, 1) is true. The grid rows it reads are named "CurtainSetting.MinVentPosMVFan1#" and "...MVFan2#", so the gate tests a different kind of device from the fields it controls. The other Settings partials are being moved to the common DevicesGroups enum, and there these same fields are gated by DevicesGroups.MV_FAN at index 0 and 1. This one should match them. I keep the existing fallback, which passes the stored CurtainSetting(i) value, so a missing group still leaves the record unchanged.

I'll check that DevicesGroups.MV_FAN with indices 0 and 1 means fan 1 and fan 2 here, as the comparable partials imply. A test should cover three cases. With only MV fan group 0 present, Pos6 is read from the grid and Pos7 keeps its prior value. With neither present, both keep their prior values. A ventilation vent with no MV fan should no longer trigger the reads.